Two HUD and level-list display bugs need fixing. The vertical experience bar takes its full length from the wrong dimension, so its size stops matching the player's experience. In the level list, a row that the scroll view reuses for a later level keeps showing the previous level's extra rewards. Both mislead players about their progress and what they will earn.

The experience bar script reads its maximum from `sizeDelta.x` in `Start`. The bar is vertical, so that is the wrong axis, and `max_expValue` should come from `sizeDelta.y`. In the test I want to pin the `Canvas/expTr` height at 100 alongside the existing half `fillAmount`, so a wrong-axis mistake shows up. While there, I also want `ui_other` to print the avatar's experience values only when `avatar` is not null, so that script does not fail when there is no player entity.

In `levelItem.SetItem`, reward slots are children of `itemshow` after the first. Existing children get reused and new ones are instantiated only when there are too few. Nothing ever hides a slot, so a level with fewer rewards keeps stale ones from the row's previous level. I plan to deactivate every child from index 1 up front and reactivate each slot as it gets filled. That is cheaper than destroying and re-instantiating on every scroll. The test reloads the row at offsets 1 and 2. It checks that level 6's place shows 15 without "20000", then shows no "zsIcon". Afterwards it resets to offset 0 so the later taps still hit the expected rows.